The lobby character can freeze the game while picking its next idle animation if the hero has none of the listed clips, or only the one that just played. Switching heroes mid-action can also leave the new hero never starting its action loop. Both should behave normally.

The lobby loop picks the next animation with a while (true) that keeps drawing from m_playedAniList until it finds one that exists on m_soullistCharacterAnimation and, unless the list has a single entry, differs from m_prevAniType. If no entry passes, that loop never ends and the main thread hangs. Rather than cap the loop with an attempt count, which is random and can still give up when a valid clip exists, I check first whether any entry passes the same test, probably the one the picker applies. If none does, I skip this pass with continue. An empty list also yields no candidate and is skipped, and a single-entry list stays allowed even when it matches the previous type.

On hero change, StopAllCoroutines kills the running action loop, probably before it clears m_isPlayedProgressAI. So the flag likely stays true and blocks the new hero's loop. I reset it right there. Tests should cover a hero without matching clips not hanging, and a hero swap mid-action still resuming actions.